Several board rules are still wrong (issue 11) and the board tests do not cover them. Booking a tower twice on one cell, or on a padding cell, takes money for a tower that never appears. It should build nothing and cost nothing. A game started after going back to the title at 2x still runs at 2x. It should start at 1x, with the speed button showing 1x. A creep that reaches the goal should be charged its miss exactly once, when it leaves the board. The board tests should check all three, so that these rules stay fixed.

The board tests for a creep reaching the goal wait on `cc.flaggedToDestroy` and then check the money. After the engine change, the miss is charged in the engine's removal loop. That loop now takes `moneyLostPerMiss` off the player's money, ends the game if money drops to zero or below, and destroys the creep. So the flag may be set before the charge happens, and a test that stops at the flag would probably read the money too early. I am switching both waits to `cc == null`, which is Unity's check that the object has been destroyed. The hp and `moneyLostPerMiss` asserts after it still read fields on the destroyed component. They should be fine as plain managed fields, but that is worth a quick run to confirm. The big boss case still expects money at or below zero, the game paused and the end-game meter showing.

For the build queue, `BuildNewTower` now checks the cell before it checks or takes the cost. An occupied cell or one that is not walkable returns early, with no charge. I am extending the existing build test. First I dismiss the not-enough-money popup left by the earlier part, then set money to 20. Then I queue three bookings: a glue gun at 7 2, a second tower at the same 7 2, and one at 0 3, a padding cell. The queue should hold three entries and then drain to zero. Only the glue gun should be added, giving two towers with the second a `TT_GLUEGUN`. Money should end at 12, which means only the glue gun was paid for. The wait of up to 300 frames leaves room for the queue to drain.

For speed, the engine now calls `ResetSpeed` on game start, after `DisplayBuildMoney`. The existing cycle test ends back at 1x. So one more `ChangeSpeed` press sets 2x, and then I go back to the title and press PlayGame, with short waits for the scene changes. Then I assert `Time.timeScale` is 1 and the sprite is "1xspeed", read through `GameEngine.instance` because the old engine reference belongs to the previous scene.

Other parts of issue 11 are tested in other files. Those are the single miss charge at two walk speeds, slows and re-paths on a creep whose Start has not run yet, the one-time countdown for a wave that outlasts its timer, and money shown at once on retry. They do not belong here. I am also updating the Job 8 comment to mention the title round-trip.